The alarm list page (UtilityAlarmListPageQXUX2) no longer builds. It still uses the old names for the GATT read target, the GATT result, the "alarm off" condition, the label truncation mode and the label font family, and the shared watch and label types no longer provide those names. The other alarm and timer pages have already moved to the current names. This page should compile against the current types and behave exactly as before. It should read the alarm settings, show each alarm's time or "off" in the right colour, handle failed reads the same way, and keep its labels truncated and styled as they are now.

Right now the page reads the alarm characteristic with `WatchConstants.GattTarget.GATT_TARGET_ALARMS`, both in the `ALARM_TYPE` constant and in the direct `ReadCharacteristic` call. In `ConnectingWatch_OnUpdatedResponse` it treats any result other than `GattResult.GATT_SUCCESS` as a failure: it hides the overlay and returns home. It accepts a response only when the target matches that same alarm target; any other target puts the page in Error. `UpdateAlarmDescription` compares each of the five `AlarmInfo.AlarmCondition` values with `WatchConstants.ALARM_OFF`. That comparison picks both the text (`off_a` or a formatted time) and the colour (`INVALID_COLOR` or `VALID_COLOR`). The value labels use `DordarioLabelTruncate.TruncateHead`, and two title labels use `CasioLabelFontFamily.select_jp`.

None of these names exist on the shared types any more, so the cause is simply stale references. The fix is to point each one at its current equivalent without changing any logic. For the target, the alarm setting page maps its old `ALM` to `GattTarget.AlarmSetting`, and the timer page uses `TimerSetting`. The alarm list is plainly about alarm settings, so `AlarmSetting` is the right choice in both places here. Success becomes `GattResult.Success`, the same mapping the other pages use.

The "off" check becomes `AlarmCondition.Off`. This is not a plain rename. It assumes `AlarmInfo.AlarmCondition` is now typed as that enum and no longer as an integer. I still need to check that, because comparing an int field with an enum member would not compile. I also need to check that `Off` carries the same meaning the old constant had. Getting this wrong would colour and label every alarm incorrectly. For truncation, `TruncateHead` drops characters at the start, so the counterpart is `Start` and not `End`. Mixing those up would silently change how a long value reads in the narrow 50-wide value label.

The font family is the one spot where I am choosing, not just renaming. The other pages map the old `DEFAULT` and `COMMON` to `DordarioLabelFontFamily.Default`, but there is no obvious new member for `select_jp`. These are the snooze and row title labels, and I take `Default` as the closest equivalent. Whether that matches how the old value rendered still needs a visual check. I am avoiding a new font member just for this page, since that would spread into the label type and its renderers for a cosmetic difference.

Other code that reads `ALARM_TYPE` keeps working unchanged, because only the constant's value expression changes. The event wiring stays as it is. The handler is still attached before the read, and a failed result still leaves it subscribed for `OnDisappearingStarted` to remove. The code comments describing that flow stay accurate. Any other page still using the old `Casio*` or upper-case names will need the same treatment, and a full build will show them.

Tests should pin down behaviour, not names. A response with `Success` and the `AlarmSetting` target should fill the five labels and the signal label. An alarm whose condition is `Off` should show `off_a` in `INVALID_COLOR`, and any other condition should show the time in `VALID_COLOR`. A non-success result should hide the overlay and navigate home. A response for a different target should move the page to Error without touching the labels. The value labels should truncate at the start.